The wobble effect collapses any object it is attached to. It passes wobbleAmount straight to iTween.ScaleTo as if it were an offset, so the object shrinks to a tiny, partly negative scale instead of wobbling around its normal size. The main-menu logo should keep its designed size and only squash and stretch slightly around it. This should work for any starting scale.

Right now Start calls scaleOut, and scaleOut and scaleIn hand iTween.ScaleTo vectors built only from wobbleAmount, such as (-wobbleAmount, wobbleAmount, -wobbleAmount). ScaleTo treats "scale" as an absolute target, not an offset. So with a small wobbleAmount the object tweens toward a near-zero scale with flipped axes and swings back and forth there. An existing comment even notes that these are target scales. The fix is to remember the object's resting scale and build both targets from it. I capture transform.localScale into a field in Start and add the wobble vectors to it in scaleIn and scaleOut.

I use Start, not Awake, so any scale set during Awake is already applied. It runs before the first scaleOut, which sets off the first tween. The tween chain never re-reads localScale, so there is no drift. Using iTween.ScaleBy or ScaleAdd would compound or accumulate over cycles, so absolute targets around a fixed base are safer. A test should play the first screen, wait part of a cycle, and assert that the logo's x scale stays within a narrow band around its resting size. With a resting size of 1 and a wobble of 0.01, that band is 0.98 to 1.02.